Card tiles that are built without a baby animator throw as soon as a card is assigned, because every display branch touches `SetAnimatorUIBaby` unconditionally. A card with no price likewise throws when the tile has a Lock. Tiles should just skip the parts their scene doesn't hold and still show the card correctly. That way these leaner tile layouts can be reused without crashing.

When `Card` is set on `CardViewModel`, the code picks one of three display branches: animal animator, plant preview, or plain card image. Each branch dereferences `SetAnimatorUIBaby`, either to show it and hand it the card or to hide it. A tile whose scene has no baby animator therefore fails with a null reference in every branch, even the plain-image one that never needs it. The Lock block has the same kind of problem: it reads `Card.Price.MinLevel` without checking `Price`. A card without a price is already marked locked earlier, so it has no level to show, and reading the level should simply be skipped. I'll null-check around each `SetAnimatorUIBaby` use and leave the rest of each branch alone. I'm not requiring the field or adding a placeholder, because the tile already tolerates a missing `Lock` the same way.

The test should build a tile with `SetAnimatorUI`, `PlantPreviewController`, a `LockComponent` and a `CardImage`, but no baby animator. It should assign an ordinary card such as `Statue`. It then checks that the card image is active, the plant background is inactive, and the lock is not locked. That pins the plain-image branch working without the baby animator. The priceless-card path probably deserves its own test later.